A new "ButtonRandomPressed" task is being registered. The test that checks all expected tasks are registered does not cover it yet, so if it goes missing or gets renamed, nothing fails. It should be listed there alongside the other required task names.

The test first asserts that the errors collection is empty. It then loops over a fixed array of task names, including "ButtonPressed", "PlaceVoxel" and "BeginRushMode", and calls Assert.True(Tasks.HasTask(task), task) for each one. That makes the array the list of tasks the test requires to be registered. A new task, "ButtonRandomPressed", is coming in, probably together with the button work in the base-building UI, where a ChangeMainSceneButton is being wired into Awake, OnInit and Destroy. I still need to check that the task is really registered wherever Tasks is populated.

The smallest and most consistent fix is to append the name to the existing array rather than write a separate test, since the array exists for exactly this. Passing the task name as the assertion message already makes a failure name the missing entry. The name has to match the registered string exactly, case included, or the test pins the wrong thing.